The test harness that builds the UI scene does not register the unique pop-up dialogs with PopupManager. Today its list of unique popup prefab names is empty, so it loads nothing, and any flow that opens the player profile, help, rate-us, feedback, premium, limit-offer, gold/silver dialogs, level-up, speed-up or workshop popups fails. The harness should set up the same set of unique popups the game ships, including the Android settings popup, so that tests can open these dialogs by name, the same way the running game does.

The harness builds a UIRoot with a camera and a PopupManager. It sets the names of the standby screen, the error dialog and the simple dialog on the manager, then fills it. The Screens array lists the main screens, and each of those gets created. Nothing sets prefabsOfUniquePopupDialogsNames, so when the loader calls PopupManager.LoadPrefabsAsync, the manager has no unique popups to load. Any test that opens UIPlayerProfile, UILevelUp_Character, UIDialog_NeedGold and so on has no prefab to instantiate.

My plan is to keep a second static Type array, Popups, next to Screens. Each dialog prefab is named after its component class, so I can take the prefab name from Type.Name and register it under Prefabs/UI/Popups/Unique/ with that type through the fake Resources.RegisterPrefab. The name list fed to the manager through Set then matches the prefabs exactly. The one exception is the Android settings popup: its prefab is named "SettingsAndroid", but its component is UISettings. So I add that entry by hand before the loop instead of putting it in the array. Writing out a separate list of name strings would let names and types drift apart. The namespaces for LevelUp, PlayerProfile and Shop.LimitOffer need using directives. UISpecialOffer is already a screen, while UISpecialOffer_Stock is a separate popup, so the two lists do not overlap.

The loader changes at the same time. It keeps a reference to the Camera transform, and after the profile and upgrades are initialised it activates every child that has an IUIRootNode, because screens bind to the profile when they wake. I still need to check that the popup prefabs don't wake too early for the same reason. A test should check that each name in Popups, plus "SettingsAndroid", resolves to a loaded prefab after LoadPrefabsAsync, and that opening a popup by name gives back an instance of the expected component type.